The enemy controllers each name the four path segments differently in their firing switch: E_Path1 in some, Path1 in others, descriptive labels in another. This makes the shared pattern hard to follow. The Braver2 ring controller should use one consistent naming for segments one through four.

This controller's switch on ePathType branches on EPathType.E_Path1 through E_Path4. Each case pairs with IsT1 through IsT4 on the matching init.path.PathN and calls init.blt1.Draw when the check passes. Segments two and three also pass isFirstRun. The segment checks are identical across the sibling controllers. The enum member names also drift: E_PathN here, PathN in the 聚圈绕圈 controller, Chinese descriptive names in Magic._2. That makes the shared shape hard to see. I am settling on T1 to T4 because they line up with the IsT1 to IsT4 checks each case already calls. Renaming the checks to match the old names would be the other route, but the checks are shared and already consistent.

Only the case labels change. The bltDelay branch, the Draw arguments and the isFirstRun handling stay as they are. The EPathType definition that this controller sees probably needs its members renamed to T1 through T4 along with every other user, or the build breaks. chkPathType should also be checked so it assigns the renamed values. A test should confirm that each segment still fires exactly when its IsT check passes.